The contract documents confidentiality management controller no longer lines up with the enums it depends on. The perspective enum now names its default member Default rather than Generic. The administrative-mode check for the header row also needs to test for HIDEDOCUMENTS instead of ContractAdministration. The screen should start in the default perspective when none is set, and should still report its page id and package id for that perspective. The administrative-mode row should show only for the intended mode, in line with the other document screens.

Today the controller refers to ContractDocumentsConfidentialityManagementPerspectiveEnum.Generic in three places. The first is the Index path with model storage on, where an unset _currentPerspective falls back to Generic. The other two are the switches that return "77001375" from the page id method and "documents.77001375" from the package id method. The visibility delegate for frmMainForm_tblHeaderTable_trAdministrativeModeRow compares CurrentUserContext.AdministratorMode with AdministrativeModesDataContract.ContractAdministration. The enums have moved on: the perspective's default member is Default, and the mode this row should key on is HIDEDOCUMENTS. The sibling controllers for procedure documents, add business units, Xades and file extension display are getting the same treatment.

I keep the structure exactly as it is and only retarget the enum members. The fallback in Index still uses the perspective that was set when there is one. The page id and package id switches still map only the default perspective to their ids, and any other perspective falls through to the default branch. I am not adding new branches or mapping several members to the same ids. That keeps the behaviour identical apart from the name. The comments near these spots still mention Generic, so they probably need a look afterwards so they don't mislead.

The visibility change is more than cosmetic. ContractAdministration and HIDEDOCUMENTS may not be the same value, so the row may now show for a different set of users. A test should pin down four things. A fresh Index with no perspective gives a model in the Default perspective. GetPageId returns "77001375" and the package id method returns "documents.77001375" for that model. The administrative-mode row is visible only when AdministratorMode is HIDEDOCUMENTS.